When a civilization starts advancing to a new age, the age-evolved announcement appears and the new age's technologies unlock immediately, before the advance's wait is over. The announcement and the unlocks should come only when the advance actually finishes, whether it runs out or is sped up.

Right now TryTriggerAgeEvolvedEvent fires when the age is above 1 and the stored evolve progress for currentCivilizationId is below CurrentCivilization.Age. The age is set at the moment the advance starts, so this check passes at once. It sets existAgeEvent and calls AutoUnlockTechnoloiesByAge while the timer is still counting. The fix is to also require RemainingTimeIncreaseAge to be zero. That keeps the existing progress comparison and uses the timer the civilization already carries, so I don't need a separate "advance finished" flag. Shortening the wait for a gem brings the remaining time to zero, so the same check handles both endings. Age 1 still never fires. I'll update the doc comment to say this.

The tests need to reflect the new timing. In the army test, the tech unlocks (23 and 25) should be expected after the shorten button, not after OK. After the shorten, the test has to wait for AgeAdvancedEffect, let its fade-in run, and tap to close it. The civilization test should check that during the advance there is no announcement and the town centre's progress gauge is showing. It should also check that the announcement appears after the shorten and closes with a tap.